When the path solver can't find a route, say because every playable column in a row is blocked, the unit logs "COULD NOT FIND A PATH USING PATHSOLVER!" and then throws. A unit with no path should just stay at its start without any error. Separately, the turning-while-moving rotation should turn at a steady rate per second instead of one that depends on frame length.

Today, when the path solver fails, the else branch logs the message and then falls through. The following code computes unitScaleForward and reads Path[Path.Count - 1]. The existing comment notes that Path is empty in that case, so this index throws. The fix is to return right after the log. The rest of the method builds the ending destination and appends to Path, and none of it makes sense without a path. Returning early leaves the unit where it started. A test can block row 5 across every playable column, let time pass, check that the unit is still near its start, reported as 0 followed by a column from 2 to 7, and check that nothing was written to the error output.

In the coroutine that turns the unit, speedDelta is set once to 45 * Time.deltaTime, before the while loop runs. It is then used as the RotateTowards step on every frame, so the turn rate depends on how long the first frame happened to take. I'll make speedDelta a plain 45 degrees per second and multiply by Time.deltaTime inside the loop. That matches how the position step already scales with deltaTime.